The nested type inside SeriesParallelShape that describes an edge crossing the shape's border carries an opaque name. That name gives no hint of its role. Routers, distance calculations and edge-label placement all pass lists of it around, so every signature that mentions it is hard to read. It should get a descriptive name that says it represents a crossing of the shape's border. Behaviour must stay exactly the same.

This file is one of the two routing helpers. It holds a list of e5Mc items plus the source-side shape and returns that list from xNGN. Its cNGm and uNGA methods turn an item into points: the edge's source port location from G5Mt(), and the location from n5Ms(). The sibling target-side class mirrors this with the target port. Each item pairs an edge with a point where that edge crosses the shape's border, so I'm naming the type SeriesParallelShape.ShapeBorderCrossing. An alternative would be a using-alias at each call site. That would leave the type's own declaration unreadable and spread a second name around, so I'm renaming the nested type itself.

The members G5Mt and n5Ms keep their names for now. I'm not fully sure what n5Ms returns, so I'm not renaming it on a guess. Because the type sits in every signature that touches these crossings, the rename has to reach every use together. That covers this class and its target-side twin, the ISeriesParallelEdgeRouter interface methods GetItems, GetSourcePoint and GetTargetPoint, the upper and lower distance calculations and routing loops, and the label placer's PlaceEdgeLabels and PlaceLabelsAtNode. SeriesParallelShape's pW5X and VW5y accessors probably return it too and still need a look. Nothing should change at runtime, so a compiling build plus the existing series-parallel layout tests producing identical coordinates is the check that matters.